The consumer page collapses its consumer tree for a grid-connected system. Nothing checks that the tree shows again when the same page later loads an off-grid system, so a regression could leave it hidden. A test should cover this switch.

The consumer page (ucVerbrauch) holds the consumer tree in the first panel of the "splitVerbraucher" SplitContainer. For the system the test session starts with, which I take to be grid-connected, that panel starts collapsed. The page is reused across systems through LoadPage. The risk is that the collapse is applied once and never reversed, so switching to an off-grid system would leave the tree hidden. No code needs to change here. What is missing is coverage of the path where the page reloads for a different system type.

I add a test next to the existing ones and reuse their pattern. ShowPage builds the page in a host form, DialogAnswerer.Find locates the split container, and the host is closed at the end. The test first asserts Panel1Collapsed is true, which pins the starting state. Then it sets ModelClass.Instance.SystemData.ID to "3", probably an off-grid system in the test data, calls LoadPage on the same page instance and asserts Panel1Collapsed is false. Reusing the same instance is what makes this a real regression check. Building a fresh page would skip the state left behind by the first load. I still need to confirm that ID "3" is off-grid in the fixture data, and that nothing shared between tests depends on the ID I change.